The regulator code in the test app still uses the old names for the shared enums: error codes, connect states and drive regulator types. Other forms have already moved to the current names, such as NoError, Connected, the new DevHandlerState values and the new signal types. This file should follow so that the whole app works against one set of names. There is also a real fault: the periodic regulator refresh only reads data while the server is still in its initial state, so live values never update once a connection is up. Regulator K values must keep their current formatting.

This file uses three sets of old enum names. AddParamIndex returns ErrorCodes.UnexpectedObjectState when the holder list is null and ErrorCodes.Undefined when an exception is caught. UpdateData returns UnexpectedObjectState when its inputs are missing, and a catch block later in the file also returns Undefined. The regulator value formatter switches on DriveRegulatorTypes values such as Analog, Digital3 to Digital6, PwmOutput, Digital5_Pwm1 and Pwm1. The related forms already use NoError, TimeoutError, ConnectStates.Connected and the new DriveCmdMode and DevHandlerState members, so this file probably still points at names that are gone. I map these names: Undefined becomes GenericError, and UnexpectedObjectState becomes Error_unsuitable_state. The doc comment on AddParamIndex names the error code, so I update it as well.

The timer check needs more than a rename. Right now it returns early when _Server.ConnectState != ConnectStates.Init. That means UpdateData runs only while the server is still initialising and never once it is connected. The intent is plainly to poll only over a live link, so the guard must compare against ConnectStates.Connected. The null checks on _Server, NcFunctions, _updateRegData and _regulators stay as they are.

In the formatter, the group that gives the K value becomes PosVelSimple, PosVelPid, PosSimple, PosPid, OuterPosVelSimple and PosVelAdv. That is six labels where there were seven. The single-type branch that divides reg_1 by 1000000.0 becomes RefZeroVel. I am not going to add a guessed match for the seventh old label. The position and velocity regulator kinds in the current enum are the ones that carry a gain. Any type that is not listed still falls to default, which is the same handling as before. The arithmetic stays the same: reg_1 == 0 gives "Отключен", reg_2 == 0 gives reg_1 / 100.0, and otherwise the result is reg_1 * reg_2 / 10000.0. Before I settle on this, I still need to check the enum's actual member list to confirm that no other gain-type regulator exists.

Other files need the same kind of rename, and some are already underway: the measurement form, the device handler form and the channel grid control. Remaining callers of the old ErrorCodes names should be searched for. Tests should pin down these points. The refresh runs only when the state is Connected. AddParamIndex returns Error_unsuitable_state on a null list. UpdateData returns it for an empty list or null arguments. For each of the six position types the formatter gives "Отключен" when reg_1 is zero, reg_1/100 when reg_2 is zero, and the product/10000 otherwise. RefZeroVel gives reg_1/1e6.